In the code that fills the read-only count columns for the shared single row, one local integer holds two unrelated results in turn. It first holds the number of non-ISTD target compounds for a batch and sample, and later the number of qualifiers for a compound. The variable is called num, which says nothing about what it holds. That makes the block harder to read and review than it needs to be. I want a clearer, purpose-describing name for this counter, with behaviour left exactly as it is. Similar vague names in nearby code should get the same treatment.

Today the block runs when either the width or the height column is read-only. It declares one integer, num, and reuses it twice. First, when keys has at least two entries, it finds the batch row by the Int16 batch and sample IDs. It counts the target compound rows whose ISTD flag is neither null nor true and writes that count into ColNumTargetCompounds. Second, when keys has at least three entries, it resets the variable and finds the target compound by batch, sample and compound ID. It takes the length of that row's child rows and writes it into ColNumTargetQualifiers. When there are too few keys, each column gets 0.

Nothing is wrong with the logic. The problem is only readability: "num" does not say it is a running tally. I'm renaming it to count. That fits both uses, since both are counts of rows, and it keeps the diff small. I also thought about splitting it into two variables, one per column, which is what the code's two-phase shape suggests. That would be a structural change rather than a pure rename, so I'm leaving the shared variable and its explicit resets in place.

Edge cases stay as they are, because no expression changes. Rows with a null ISTD flag are still excluded. The count is still reset to 0 before each phase. A missing batch or compound row still yields 0. The unboxing casts on keys still expect boxed Int16 values. The comments around the block already describe the behaviour in terms of counting and need no edits. In the same pass I'm renaming a vague bool parameter elsewhere, SetSingleSampleMode's flag, to singleSample for the same reason. Further call sites probably need no change since both renames are local names.

A test should pin the unchanged behaviour. Take target compound rows flagged ISTD, non-ISTD and null: the compound count should be 1. A missing batch or compound gives 0. Passing fewer than two or three keys should write 0 into the matching column.